The scroll panel, character select, world select and about pages should scroll when the mouse or a finger drags across them, then snap to the nearest item on release. Only the about pages respond to dragging today, and the scroll panel test fakes the drag by calling the controller directly.

Right now the scroll panel test gets the SrollRectController from ScrollRect, calls Dragging, sets anchoredPosition to -650 by hand, runs, then calls StopDragging. That checks the snap logic but not whether a real drag reaches the panel. The about pages already have a small per-frame component that follows the held pointer and calls DragInput and NoDragInput. I want to make that generic: content plus begin and end callbacks. Then the example scene can hook up the scroll panel, the character menu and the world panel, and the about page uses it too, instead of adding a separate copy for each.

The test should drive input through Game.Do. It presses at 640, waits, and moves to 290, which is a 350 shift from -300 to -650. It asserts the panel follows while held, then releases and checks the snap to -600. A character drag that lands nearer the next character also exposes that Controller saves next_position rather than closestDistance. That needs fixing so the centred character is the one saved.